The guarantee lookup module no longer compiles against the shared error-level enumeration in GBasic.GDeclaration.EErrorLevel. Its four error reports still pass EErrorLevel.ErrorWithExit. That happens in both lookup routines, once when the row count is not exactly one and once when the query itself fails. Other modules in the project are being moved to the current member names. This module should do the same, reporting these failures at the fatal level as it intended, so the project builds again and guarantee lookups keep flagging hard failures.

Both lookup routines in this module follow the same shape. When the query succeeds but RowCount <> 1, they call GGlobal.GRentI.Error.Init with source "GMGuarantee" and procedure "FindFiFoGuarantee", then clear the found flag. When the query fails, they call the same Init with "FindGuarantee". All four calls pass GBasic.GDeclaration.EErrorLevel.ErrorWithExit. Other modules are switching their level arguments to EErrorFatal and EErrorWarning, which suggests the enumeration's naming is being made consistent. ErrorWithExit is probably no longer a valid member, so this file breaks the build.

The right replacement is EErrorFatal. ErrorWithExit means a stop-the-process failure, which is the fatal severity. Sibling modules that used EFatalError are moving to EErrorFatal, while warning-level calls move to EErrorWarning. Choosing a warning level here would quietly lower the severity of a missing or ambiguous guarantee, so I will not do that. I also will not add a compatibility alias to the enumeration. That would leave two names for one level, which is the inconsistency the rename is probably meant to remove. Everything else in each call stays as it is: the message object, the 1 and 0 arguments, the source and procedure strings, and the empty detail fields. The found flag handling and the rs.Close path are also unchanged.

I still need to search the rest of the project for any leftover ErrorWithExit references. Any code that compares a stored level against that member would break the same way. The procedure name strings look swapped in places, but that is a separate issue and I'll leave it. For a test, I would force zero rows and two rows through each lookup. Each case should report an error at EErrorFatal with the unchanged source and procedure names, and found should end up False. A query that fails outright should also log at EErrorFatal.